The initial setup wizard has no step for users. Administrators need to create users there and give each one groups, resources and administration permissions, all working on the wizard's data set so the users are sent to the server with the rest of the setup.

The resources page view model wraps the wizard's shared Users list in a ListViewModel of UserTableItem. Its CurrentChanged handler passes the chosen user to a UserResourcesViewModel built on the wizard's DataSet. The pages are now assembled by UserWizardViewModel, which holds one BindingList of users that all pages share. The detail page adds each saved new user to the data set and makes it the current, selected item. The resources page's list follows that shared collection, but the detail page adds a saved new user only to the data set, not to that collection. The wiring itself stays the same.

What I change here is the spelling of the type. The fully qualified Garvanex.Views.ListViewModel is noise next to the other pages, so I use the short name in the constructor and in the property declaration. I still need to check that this file imports Garvanex.Views. The property shares its name with the generic type, and C# probably resolves ListViewModel of UserTableItem to the type, but I will confirm that it compiles. A test should show that moving the list position updates the resources view model. It should also show that a user created on the detail page shows up in this list.